A worker thread that has been stopped cannot be started again: the next Start launches a thread that quits at once and does no work. Reusing one worker object across stop/start cycles should just work. Separately, the Lock/Unlock pair is not reliable when several threads contend for it.

Stop sets the protected _stop flag, and Start only creates and starts a new Thread running Run with ThreadParameter. Nothing clears _stop. A Run loop that checks _stop probably sees it still true and exits right away. So Start should reset _stop to false before it creates the thread. A test should do this: start a SumWorker with a huge parameter, stop it, reset Sum, start it again with 100, then check that the sum reaches 5050.

Lock has its own problem. It checks _lock, may sleep, checks again, then sets _lock with no synchronization, so two threads can both see false and both take it. I'll guard every read and write of _lock with a private lock object, and do the check and the set as one step. The Sleep(ms) must stay outside the monitor so a waiter doesn't block Unlock. After the sleep, the re-check and set happen under the lock again. Unlock sets _lock to false under that same lock.